In SALang, a call such as Tran(key, null) should mean the two-string form (key plus default text), the same as it already does in Lang. Today an untyped null second argument is probably ambiguous between the overloads. The two tables should resolve calls the same way.

SALang.Tran currently has two overloads that take a dictionary. Tran(key, args) only forwards to Tran(key, args, null). The three-argument one looks up the key, falls back to defaultValue, then to the key itself, and replaces each "[Name]" whose Name is in args. Lang is getting the same reshaping. Its note says the default is optional so that Tran(key, null) means the two-string form. SALang probably has a (string, string) overload as well, which I still need to check. If it does, a bare null second argument fits both the string form and the two-parameter dictionary form, and neither is better, so the call is ambiguous.

I fold the two dictionary overloads into one method whose defaultValue is an optional parameter, default null. C# prefers a candidate that needs no default filled in, so Tran(key, null) then binds to the string form. Existing calls with args alone, or with args and a default, keep the same meaning, because the body is unchanged. I keep the summary comment on the single method.

A test should pin down three things. Tran(key, null) goes to the string form. Tran(key, args) with no default still returns the key when the key is missing. Placeholder substitution still works.